When moved-from content carries comment anchors but no comment reference operation appears anywhere in the change list, the move-source orphan handling is skipped. Those comment ranges come out unprocessed and can break the merged document. Orphan handling should always run.

Right now the transform gathers every operation across the main document, headers, footers, footnotes and endnotes. If none of them is a UnaryOperation whose token is a CommentReferenceToken, it returns opsByPart untouched. The guard assumes that orphaned comment handling only matters when a reference token is present. But ProcessMoveSourceOrphan also works from commentAnchorTokens and the ChangeListState. So a move source can probably hold comment range anchors whose reference was never emitted as an operation, and those anchors slip through. I could widen the guard to look for anchor tokens as well, but that would copy into the shortcut the rules ProcessMoveSourceOrphan already applies. It is simpler to drop the early return and let each part go through the existing per-part processing.

The cost is one extra pass over each part's operations even when a document has no comments. That is probably negligible. I still need to check that ProcessMoveSourceOrphan gives the operations back unchanged when commentAnchorTokens is empty or nothing is orphaned. It should also be checked whether anything else relied on the shortcut returning the same instance. Tests should cover a move source with comment anchors but no reference operation, and show that a document with no comments comes out the same as before.